The UI controls address messages with an inconsistent mix of ControlArea names, such as StatusWindow, MasterControl, MESSAGE, Statusbar1, ConnectionIndicator and TOOLBAR. The status bar's polling failure notices should route through the consolidated areas (Activity for log messages) so every control targets the same destinations.

In the status bar code, enabling or disabling phone status polling catches any exception and posts "Failed to Enable Phone Status Polling" or "Failed to Disable Phone Status Polling" as an ADD_WELVIRIO_MESSAGE to ControlArea.StatusWindow. The ControlArea values are being consolidated across the UI. Toolbar and platform-configuration code already move their message traffic to Activity, and they use Toolbar, Statusbar and Navigation for their other targets. StatusWindow is one of the names being folded into Activity, so these two catch blocks have to follow or they will route to an area that no longer exists.

I keep the message key and text as they are and change only the area. The QMSL using directive appears to be unused here, so I drop it during this cleanup. Any other references to the old area names still need a sweep across the project. A test should force the polling call to throw and check that the failure text reaches the Activity area.